Inside the LorriTra namespace, the bare names `Social` and `Physics` no longer reliably mean Unity's APIs. Calls meant for Unity's leaderboard service, such as reporting a score, could fail to build or bind to the wrong type. Score reporting and leaderboard display must keep going to Unity's social platform.

The two score-reporting paths in this class check that `s_Instance` exists and that the relevant leaderboard id (`m_ScoreLeaderboardId` or `m_CumulatedScoreLeaderboardId`) is non-empty. They then call `Social.ReportScore` with a callback that handles `!success`. Because this code sits inside `namespace LorriTra`, C# looks up `Social` in the enclosing namespaces before it looks at the `using` imports. Elsewhere, the typed event helpers are now reached through `LorriTra.TypedUnityEvents`. So the project is probably gaining types in its own namespace, and one named `Social` would shadow `UnityEngine.Social`. That would make these calls fail to compile or quietly bind to the wrong type.

Renaming the project's type or adding a using alias per file would also work. Fully qualifying the call as `UnityEngine.Social.ReportScore` is the narrowest fix, though, and it doesn't depend on what else lands in `LorriTra`. The same treatment applies to the leaderboard button's `localUser.authenticated`, `Authenticate` and `ShowLeaderboardUI`, and to the raycast in `DetectorClickRaycast`. Any other bare `Social` or `Physics` uses under `LorriTra` still need a search. Behaviour should not change, so a clean build is the main check. A test could also confirm that a score is still reported when an id is set and skipped when the id is empty.